In the initiative (Tiltak) navigator, Søk should search for everything when the search box is empty. That holds even when text was typed and then cleared, leaving an empty string instead of no text. Today that case gives an error prompt instead of listing initiatives (issue 92). Users clear the box and search again all the time, so this must list every initiative quietly.

The search path treats "no text" and "empty text" differently. When the box has never been touched, Søk lists everything. When text is typed and then cleared, the value is an empty string, and it probably reaches the query as a real filter or trips a check that raises a prompt. The fix belongs where the search text is read. A cleared box should be handled the same as an unset one, with whitespace or empty normalised to "search all". Special-casing the button would miss other callers of the same search.

The test needs a real initiative, named "Tak " plus a fresh key. It opens the navigator, types the key into searchtext, then types "" and presses SearchButton. It then checks that the grid's DataSource, as a List of Initiative, contains that name, and that start.Prompts stays empty. The finally block deletes the row so reruns stay clean.